The HUD should say which room the zombie was knocked down in, but the knocked-down message only carries the respawn time in seconds. It is also sent from every kill, even when the zombie is already down. Separately, a zombie whose destination falls on a NavMesh point exactly at the world origin behaves as if the point were unreachable. Both should be fixed.

`SetDestination` returns `Vector3.zero` to mean that no NavMesh point is near enough, and the states probably test for that value. A legitimate hit at the origin therefore looks like a failure. Changing the return type would touch every state that calls it. Instead I return the origin hit raised by a millimetre on y. The agent's real destination stays `hit.position`; only the value the states compare changes. I record this in the summary. A test could place a target at the origin and check that the zombie still walks there.

`Kill` currently sends `MessageID.Enemy.KnockedDown` with the knocked-down time. Only the kill zone knows which room it sits in, so the kill zone sends the message with its room number, and `Kill` only knocks the zombie down and schedules reanimation. The zone should also check `IsAlive` before killing, so a second pull of the lever does not send a second message. The `Kill` summary loses its mention of the message. Anything else listening for the old payload still needs a look. Tests should check for exactly one message carrying the room number.